When the Citavi reference grid is grouped by a column, the code that collects data rows from the grid misses every reference inside the groups. Grouped views should yield the same references as ungrouped ones, so grouping must not change which references get picked up.

Both places iterate the grid's top-level `Rows` collection and filter with `IsDataRow`. That works in a flat grid. Once grouping is active, though, the top level holds only group-by rows, and the data rows sit in nested child collections. The filter then throws every top-level row away and finds nothing. The comment "IsDataRow leaves out group-by rows" assumes those rows are mixed with data rows at one level, and under grouping they are not. Writing my own recursion into child row collections is possible, but Infragistics' `GetAllNonGroupByRows()` already flattens the hierarchy down to the non-group rows. So I switch both the `dataRows` loop and the visible-references query in `mainGrid` over to it and keep the existing `IsDataRow` and `Hidden` filters as guards.

Edge cases: rows under a collapsed group probably still count unless they are `Hidden`, and I need to check that this matches what users expect. I also need to check that grid order, which `Distinct` relies on to keep the first occurrence, stays intact after flattening. A test should group the grid by a column and confirm that both paths return every visible reference in display order, with no duplicates.